Callers of the system update agent start a download and install through two different internals. The contract entry point calls the result-handling routine directly and passes a bare `true` flag. The service wrapper calls the low-level starter method. I want the agent to offer one clearly named way for each kind of caller, and to keep the result-handling routine and its flag internal to the agent.

Right now `DownloadAndInstallUpdatesAndHandleResult` is internal. The contract entry point calls it with `isForContract` set to true, when its busy check has not returned a busy status. That routine awaits `StartDownloadAndInstallUpdatesAsync`, and the wrapper class calls that same starter directly. So the flag's meaning depends on every caller remembering to pass it. The starter also has no name that matches the agent's public surface. I'll add two thin members to the agent. `DownloadAndInstallUpdatesForContract` is internal and always passes true. `SystemUpdate_DownloadAndInstallUpdates` is public and forwards to the starter. Then I can make the handler private and have it await the public name, so all starts go through one name. I'm choosing this over an enum or a second flag because the two caller kinds are fixed and a named method says which one you are. The partial file needs a `ThreadStatus` alias to spell the return type.

Next, the entry point and the wrapper need to switch to the new names. The `MakeRequest(json, null, null)` call elsewhere probably becomes ambiguous once overloads exist, so its nulls get explicit delegate casts. That still needs a look. A test should show that the contract path still runs the result handling with `isForContract` true. It should also show that the wrapper returns exactly what the starter produces, and that the busy short-circuit is unchanged.